The collection class for the expense-composition summary (Budget_FYGJHZ) names its local variables and parameters `bgf`, which is the short form used for the office-expense classes. Anyone reading GetItem, Assign, Contains, ContainsDeleted, the code lookup, Getnewid or the add-by-name-and-code method may think they are dealing with office-expense items. Several sibling budget collections have the same problem with copied names. The identifiers should match the type they hold, so the code is easier to read and review. Behaviour must not change at all.

Every method in this collection calls its Budget_FYGJHZ variable `bgf`. That covers the foreach loops in GetItem, the code lookup and Getnewid, the parameters of Assign, Contains and ContainsDeleted, and the local item built in the method that takes fyname and fycode. The name probably comes from copying the office-expense list, and it hides which entity the code is about. The fix is a rename to `fygjhz`, which matches the type suffix. The sibling lists get the same treatment: `chlf` becomes `cgf`, `sdf` becomes `ysf`, and names like `shell`, `tiny` and `fyzysor` become `sortedlist`.

I am choosing a plain identifier rename and not reworking these methods. The loops could be turned into LINQ queries or moved into a shared base helper, but that would change control flow in code that has no tests around it. Keeping this step purely lexical keeps the review trivial. Parameter names are part of the public signature only for callers that use named arguments. Callers of Assign, Contains or ContainsDeleted that write `bgf:` would break, so I still need to search for that, though such calls are probably rare.

The behaviour must stay exactly as it is. GetItem returns the first item whose Id equals the argument, or null. Assign adds the item unless Contains reports it. Contains always returns false, so Assign always adds, as the comment about transparent, fixed data explains. ContainsDeleted matches DeletedList entries on both Name and Code. Getnewid starts at 0 and bumps to Id+1 whenever the running value is less than or equal to an item's Id. On an empty list it returns 0, which the class comment warns has real meaning, and otherwise it returns one past the highest Id. The add method sets IsClassify to false, sets Name and Code, derives Sequence from GetSequenceFromCode(fycode), assigns the new id and adds the item. None of that logic moves.

A test should pin down four things. Getnewid returns 0 for an empty collection and max Id + 1 otherwise, including when Ids are not in order. Adding by name and code produces a non-classify item with that id and the sequence from the code. GetItem and the code lookup return null when nothing matches. ContainsDeleted needs both Name and Code to match. Running these before and after the rename should give identical results. The build itself catches a missed use whose declaration was renamed, since a leftover `bgf` there would no longer resolve.